The tutorial tests' check for whether the tutorial dialog is up duplicates the "a player could touch this" test that the shared test helpers already perform internally. The helpers' check should be reusable, so both places judge touchability the same way and cannot drift apart.

Right now TutorialTests.DialogUp looks up "Tutorial_Ui001/_skipButton" with Active, then calls Engine.Untouchable on it and checks that the Button is interactable. In the helper class, Angler has a private Touchable(nameOrPath) that does the same on-screen-and-touchable test, using Engine.Find(nameOrPath, false) and Engine.Untouchable(go) == null. It also backs Tap's waiting. Two copies of one rule invite drift. The fix is to make Angler.Touchable public, with a doc comment, and have DialogUp call it, then check IsInteractable on the skip button.

One subtlety: Touchable finds the object with Engine.Find(…, false), while the follow-up uses Active(...). I'm assuming both resolve the same active skip button. If Active could return null when Touchable is true, GetComponent would throw, so that pairing needs a check. The tutorial tests should still detect the dialog at the same moments as before.